When the period filter's end date is moved back or forward by a month, it does not always land on the last day of the new month. Starting from a short month like February, it gives dates such as the 28th of January or March. The end date should always be the last day of the target month, so the selected period covers whole months.

In the previous-month handler, AV19DatFim is first snapped to the end of its month with DateEndOfMonth, and then DateTimeUtil.AddMth shifts it by -1. The next-month handler only calls AddMth with +1. AddMth keeps the day-of-month, probably clamping it when the target month is shorter. So the 31st of March becomes the last day of February, but the 28th of February becomes the 28th of January or March, not the 31st. The end date drifts off month-end depending on where it starts.

The fix is to apply DateEndOfMonth to the result of AddMth in both handlers. Snapping only before the shift, as the backward handler already does, cannot fix this, because the day-of-month is kept during the shift itself. The existing check that AV19DatFim is not before AV20DatIni still runs after the new value is set. A test should step backward and forward from the end of February in both a leap year and a non-leap year, and from a 30-day month, and expect the last day of the adjacent month each time.